In LAN versus play, the player who joins a hosted game currently seems to run the match as if they were the host. On their side, enemies and muffins appear as well as on the server's side. The server should be the only one that runs enemies and muffins, and the joiner should simply follow it. Also, pressing back while hosting from the LAN level-select panel should end the LAN session rather than leave it open. These fixes matter so that both screens show the same match and a host who backs out does not keep a session running.

The match handler for LAN versus, MultiPlayerVersus, probably never decides which side hosts, so the hosting flag stays at its default on both machines. I want it to set isOnlineMultiplayerServer from Network.isServer when it wakes. That ties hosting to the side that actually called InitializeServer, and the joiner then leaves enemy and muffin spawning to the server. I prefer this to deciding later, at round start, because other code reads the flag and needs it ready from the moment the scene loads. MultiPlayerVersus also gets its own static Disconnect that calls Network.Disconnect, so that backing out of hosting ends the LAN session. The menu test should check that the peer type is Disconnected after that back press.

Reading Network.isServer in Awake has a consequence for the test harness. StartMatch currently calls Boot and only then calls Network.InitializeServer, so the scene has already loaded and the handler has already woken as a non-server. The LAN-server tests would then silently run as joiners. I will give Boot a lanServer parameter and start the server after the test RPC object is created but before Application.LoadLevel("GamePlay"). That matches how the menu leaves things, since the host is already serving when the level loads. StartMatch passes its flag through, with frames kept at 3.

The new test should pin down the joiner's behaviour. It calls StartMatch in MultiplayerVSLocal without a server, starts a round, and runs 180 frames, which is long enough that enemies or a muffin would normally have appeared. It then asserts that GamePlayScene.ActiveMuffin() is null, that Instantiator.Instance.activeEnemies is empty, and that no exceptions occurred. The existing lanServer tests, such as the coop score one that ends with Network.Disconnect, still need to pass with the server now up before load.